When the HidHide command line is slow to hide the physical controller, the supervisor gives up after its timeout and reports "HidHide rejected the physical controller.", but the hide can still finish afterwards. The controller then stays hidden from every other program, even after the launcher stops, and the user has to unhide it by hand. Stopping the supervisor while its worker is still cleaning up also risks breaking that cleanup. A hide that times out or fails part way should leave nothing hidden once the supervisor stops.

Today `RunCli` waits up to 3 seconds for hidhidecli and treats a timeout as failure, but it leaves the process running. In the hide step, `hiddenDevices.Add(activeInstancePath)` runs only after `RunCli` succeeds. So a slow `--dev-hide` makes us throw "HidHide rejected the physical controller." without recording the path, and then the still-running CLI hides the device a moment later. Shutdown and the failure path unhide only what is in `hiddenDevices`, so nothing ever undoes it.

I fix this from both sides. `RunCli` kills a process that does not exit within the 3 seconds, so a timed-out command cannot complete later. I also record the path in `hiddenDevices` before running the hide command, so a hide that fails or is killed part way is still undone by the unhide on shutdown or failure. I could record it only on timeout, but recording it up front is simpler and covers partial failures too. The cost is an unhide for a path that may never have been hidden, which should be harmless. `Kill` can throw if the process exits in the gap after the wait. That probably falls into the existing catch in `RunCli`, but I still need to check what that catch returns.

`Stop` has a related problem. After `worker.Wait(3000)` times out, it disposes `lifetime` and sets it to null while the worker may still be in its cleanup, which is exactly where unhiding happens. `Run` reads `lifetime.Token` and `lifetime.IsCancellationRequested` on every loop, so it could hit a disposed source or a null field. I make `Run` take the token once at the start and use it for the loop check and both `WaitHandle.WaitOne` calls. I also make `Stop` dispose the source only when `Wait` reports that the worker ended. If the worker is still running, the source is not disposed and is left to the garbage collector, which I accept in exchange for a clean cleanup.

The test bench needs a slow HidHide: a CLI whose `--dev-hide` sleeps longer than the 3-second limit, here 4 seconds. The test waits for the rejection message and stops the plugin. It then sleeps long enough for an unkilled hide to have taken effect, and asserts that HidHide lists nothing hidden.